The command-line end-to-end test copies a checked-in project fixture, "Small.ma8", out of the test data folder under CommandlineParsingTests.Folder, and then solves it and checks the reports. That ties the test to an old binary file that is hard to inspect or change, and it probably breaks whenever the project format moves on. The test should build its own small, readable project in the current format. It should still run the command-line executor on that project and still require that both the text report and the CSV report come out non-empty.

Right now ProjectFileIsSolvedAndItsReportsWritten sets up a temporary folder and copies the solver into each bitness subfolder as symeVo.exe. It copies "Small.ma8" out of the ProjectData/Data fixture directory into that folder as "small.ma8". It then switches the current directory, builds the executor with CreateExecutor and runs it. Last, it asserts that "small.txt" and "small.csv" exist and have non-zero length. The only link to what is inside the model is that opaque fixture. Nobody reading the test can tell what gets solved, and the test depends on the old .ma8 reader still working.

My plan is to build the model in code and save it through the same storage path the application uses. ModelFactory.Create(UnitSystem.USCustomary, DesignCodeId.ACI31814) gives me a default US model. On it I add a 20 by 20 square slab: a closed outline of five points, wrapped in a PolygonGeometry inside a Shape with SlabId = 1. I also add one free Node at (10, 10) carrying a PointLoadAssignment in load case "A" with Pz = 100. That keeps the problem trivially solvable and small. The save goes through ApplicationFacade().StorageFacade.Save with a FileInputStorageProvider, an EmptyMatsStorageCallback and WriteOptions(false). I assert that Success holds, so a failed save shows up right there and not later as a puzzling executor failure.

I prefer this to regenerating a newer binary fixture. A fixture would still be opaque and would go stale the same way. Building the model in code also checks the save path in passing. The summary comment says "20 ft" and "100 kip". That assumes the default US units are feet and kips; I should confirm this against UnitSystem.USCustomary's defaults, or word the comment more loosely.

Because the input file becomes "mat.mats", the expected outputs become "mat.txt" and "mat.csv". The executor probably names the reports after the input file's base name, since the old test relied on the same thing with "small". I need several new usings: ModelMapping, the StorageModel and its Entities, Storage, Storage.File.Input, Units and StorageContracts. I also need to alias Point to MeldaZa.CoreAssets.Infrastructure.Data.Point, because more than one namespace now offers a Point. Elsewhere, ambiguities of the same kind (AttributeData, LengthConverter) have to be fully qualified where the new references collide.

The provider goes in a using block, so the file is flushed and closed before the executor opens it. The test should still pin down the full round trip: a project saved in the current format gets solved from the command line, and both report files come out non-empty under names taken from the input file.